When several test classes derive from ServiceTestBase, a test's work-context scope can come from whichever ServiceTestHost was built last in the process, not from the fixture injected into its own class. Each test should get its services from its own class's host, so a host built by another class cannot affect it. Each test's scope should also be released when that test finishes, instead of lingering.

Right now InitTestHost builds the fixture's host when needed. It then passes WorkContexts.QuantumContexts.Context.RootServiceProvider to InitService and to CreateScopeWithWorkContext. That root provider is process-wide state, and it is probably overwritten every time any fixture builds its host. So if another class builds a fresh ServiceTestHost in between, the next test in this class resolves from the wrong container. Services registered only on this class's host, such as CollectionService in the tests, then come back null. I'll use TestHost.DefaultHost.Services for both calls, because the injected fixture is the host this class means to use. I don't want to re-sync the global root before each test, since that keeps the hidden coupling. The old XML doc on ServiceTestBaseTests says it is the only ServiceTestBase class in its assembly, and that assumption is exactly what breaks.

The scope that CreateScopeWithWorkContext returns is never disposed, so scoped and disposable services leak. I'll keep scope.ServiceScope in a field and implement IDisposable. xUnit disposes each test class instance, so every test tears down its own scope. The null-conditional dispose covers instances where no scope was created. A test should construct an OtherTestClass with a new ServiceTestHost, then create a ServiceTestBaseTests on the original fixture and assert that CollectionService still resolves.